Several test classes each define their own copies of the same small builders: a tournament team, a fixture lookup, a tagged object, a goal trigger and a child object. These copies can drift apart. The tests should share one definition of each builder, so that setting up a scene behaves the same in every test.

TournamentJobsTests has its own private static Team(name, player) and Fixture(cup, round, number). TournamentTests carries the same two helpers word for word. Team adds a TournamentTeams component to a new GameObject and sets name_long and playersTeam. Fixture reads child number of cup._MatchSchedule[round] and returns its TournamentMatch. Other test classes repeat Goal, Tagged and Child in slightly different forms.

I'll move Team and Fixture into the GameTest base as protected statics and delete both private copies. The call sites keep working because the names and signatures don't change. Tagged, Tap and Goal also go into the base, and MatchTests and ChallengeTests lose their local versions. The base Goal returns a Transform, while MatchTests' copy returned a GameObject, so its callers probably need adjusting. MatchPlayTests keeps its own two-argument Tagged, which is an overload, so it does not clash. I won't add new assertions. The tournament tests should simply still pass unchanged after the move.